Reading the value that was valid just before or just after a given time sometimes returns nothing, even though the item has a suitable row. The "before" and "after" lookups for string, double and integer dynamic values choose their target time across all items in the table, not only the requested one. So when another item has a row closer to the requested time, the query looks for a row at that time under the wrong ID and finds nothing. Each lookup should consider only the requested item's own history, for all three value types.

The six "before" and "after" read commands for string, double and integer values are built with AppendFormat. The table name goes in as {2}, the comparison operator op as {1}, and the parameter prefix as {0}. Each query reads the item's rows from t1 filtered by t1.fkID = valueID. It then requires t1.TimeValid to equal a subquery result: max(TimeValid) for the "before" commands and min(TimeValid) for the "after" commands. That subquery runs over the same table with TimeValid {op} ValueTime and TimeExpired > ValueTime.

The problem is in that subquery. It has no fkID condition, so the max or min comes from every item's rows in the table. If any other item has a row whose TimeValid is closer to ValueTime than the requested item's nearest row, that time wins. The outer filter on t1.fkID then finds no row of our item at that time, and the read comes back empty. The query only works when the requested item happens to own the nearest row, which is why the failures come and go.

My fix is to correlate the subquery with the outer row by adding fkID = t1.fkID to its WHERE clause. I could instead repeat the parameter, as in fkID = {0}valueID. That would mean binding the same named parameter twice in one statement, and how well that works probably depends on the provider behind GetDbCommand. The correlated form needs no new parameter, so the code that creates and adds valueID, ValueTime and VersionID stays as it is. The inner fkID is unqualified but resolves to the inner table, and t1 clearly refers to the outer alias, so there is no ambiguity.

Some things I leave alone on purpose. The subquery still ignores IsDeleted and fkVersionID, so the chosen time could come from a deleted row or a later version of the same item. That is a separate question from the cross-item leak I am fixing, so I keep this change narrow. The ORDER BY on TimeValid DESC and fkVersionID DESC stays, so several versions at the chosen time are still returned newest version first. The commands are rebuilt whenever op changes, and the operator is still written into the text the same way. The integer variants have an extra space before "=", which is harmless.

All six statements need the same edit: string, double and integer, each for before and after. Missing one would leave a single type still broken, so I will check each one. The fix should also be confirmed against every database backend the command factory supports. A correlated subquery in a comparison is standard SQL and should work on all of them.

A test should insert rows for two items, A and B, where B's row is closer to the query time than A's on both sides. Reading A before and after that time must return A's own nearest rows, not empty results. It should run for all three value types and for each op value the code supports, probably both the inclusive and the strict comparison. A second case should cover an item with no qualifying row at all, which should still return nothing.